When a query inside this charge-item method throws, the exception is logged and swallowed. The method then returns whatever code the last finished call produced, which can look like success. Callers cannot tell that the item table is only partly filled. A caught exception in either branch, the draft one and the other one, should make the method return -1. Partial rows may still come back.

Right now lngRes starts at 0 and each query overwrites it. Both catch blocks, the draft branch and the later one, only log objEx through clsLogText and fall through. The return value is therefore the code of the last call that completed before the failure. The draft branch's catch comment says so outright: it is not a forced negative. Since the permission check already uses a negative result to mean failure, callers probably test for a negative value. A failure partway through therefore passes as success, even though p_dtItemDe holds only the rows merged before the exception.

The smallest fix is to set lngRes to -1 inside each catch before logging. I'll keep the rest as it is: no rethrow, so [AutoComplete] still sees a normal return, and the partially merged rows are still handed back in p_dtItemDe. Rethrowing would change how the transaction behaves and would drop those rows, which is more than this task needs. I also need to update the comment at the lngRes declaration and the two catch comments. A test should make a query throw in each branch, then check that the method returns -1 and that p_dtItemDe is non-null and holds the rows merged before the throw.